If the selected drive is ejected or stops being ready after the drive list was built, starting the free-space wipe crashes with an unhandled exception instead of telling the user what happened. The app should show a clear Swedish error message and stay usable.

Right now the handler builds a DriveInfo from the selected item's Tag and reads AvailableFreeSpace inline, while composing the confirmation MessageBox text. The drive list is filled earlier. So a USB stick pulled out in between, or a card reader reporting not ready, makes that property throw, probably an IOException. Nothing catches it, so it escapes the click handler and can take down the app.

I'll read the free space into a local variable before building the prompt. I'll wrap that single read in a try/catch and, on failure, show an error MessageBox ("Enheten kunde inte läsas:" plus the exception message, titled "Fel") and return before any confirmation or wipe starts. I'm catching Exception broadly because the exact exception type for an unready or vanished drive varies. The prompt then formats the stored value, which also avoids querying the drive twice. A test should cover a drive path that is no longer ready and check that no confirmation is shown and no write begins.